The game's numbers were retuned: damage and health now sit on the scale of the ship's ram and the nuke, and the ship coasts to a stop once the stick is released. Several level tests still depend on fixed waits tuned to the old behaviour. In particular, the check that enemy fire strips the shield first and only then costs a life only covers phase 2, and it waits a fixed time before looking. I want that rule checked in both phase 1 (the cannon after a nuke) and phase 2, in a way that is robust to timing.

Right now TheRavenAndTheSentinelFightTheShieldThenALife plays phase 2, waits 4, and asserts that every Unit is landed or a Spawn. It then waits 16 and checks for "number guiLives: 2" and an inactive shield. A single long wait like that can't show order. It would pass if the shield and a life went in the same hit, and with the new damage scale it could overrun into a second lost life. Phase 1 has the same rule but isn't covered. There, after "tap Jump" nukes the rocks, the cannon arrives and never moves to ram, so an idle ship can only be hurt by shots. After the nuke, powerups may also be lying around, so the landed check has to accept Powerup as well as Spawn.

I'll turn the test into a Theory over phase and starting step: "tap Jump" for phase 1 and a no-op "frames 1" for phase 2. Instead of one long wait, I step one frame at a time until Ship.m_bShieldActive goes false. Then I assert that SceneServer.GetInstance().nLivesNum is still 3, step again until it changes, and only then read guiLives 2 from the screen. Each loop is capped at 300 frames so a broken game fails the following assert instead of hanging. The Assert.False on the shield still catches a timeout. Polling like this pins down the order without guessing how long the shots take.

The retune also moves other timings. The gauge-cooling check and the phase-end test go from "wait 5" to "wait 4" between steps, probably so they still sample before the next event arrives. I'll also look at the other suites that fight these units. They likely need god mode set so the ship survives while they observe the enemies.